When one process in a batch move has an out-of-range target, the Gantt structure is left half-changed. Earlier moves stay applied, that process stays detached from its activity, and later entries are skipped. A failed move should leave the structure exactly as it was.

Today ResolveStructure loops over Processes and updates `structure` as it goes. For a move, it first removes the process from its activity and writes that removal into the swimlanes, and only then computes the target. If newActivityResult comes back null, it returns the structure as it stands at that point. That value already contains the moves made for earlier entries, and the current process has been pulled out of its activity and placed nowhere. The process effectively disappears.

I want to keep a reference to the incoming structure and return it on the null path, so the whole batch becomes all-or-nothing. The remove-first order still matters, because the index lookup has to see the structure without the process, so I only update the comment there. Rolling back just the current entry would be an alternative, but it would still leave a partly applied batch. Because the records are immutable, holding the original reference is enough and no copy is needed. I should check that any callers relying on partial application are probably fine with this. A test should move two processes with the second target out of range and assert that the result equals the input, with the first move undone and the second process still in its activity.